The interface mapping step of the conversion wizard lets users export the current mapping to a file and import it back, but nothing in the test suite covers that round trip. A broken export, or an import that fails to apply edited port names, would go unnoticed. I want a UI-level test that drives both buttons through the real file dialogs and confirms that an edited file changes the mapping shown in the wizard.

The existing wizard tests open a Cisco ASA demo config, step to the interface mapping page and check edits through the Tag objects. Export and import go through btnExportIntfMap and btnImportIntfMap, and both open a file dialog, so a test needs to answer that dialog. WhenDialogShows already gives me a hook on the dialog. Under Mono the file dialogs are managed forms, so I can search the control tree recursively and fill in the filename. I assume the filename box is the second control whose exact type is ComboBox. I match on the exact type, not OfType, so that derived combo boxes are not counted. Then I click the button whose text is "Save" or "Open". This depends on Mono's dialog layout, which is a fragile assumption, so I keep it in one small helper with a comment.

For the test itself, I set every InterfaceMapping's FGPort to "port7" and push that through UpdateInterfaceContent. I export to a file in _dir and assert that the file contains "port7". Then I rewrite the file to use "port8", import it, and assert that every entry from GetInterfaceList has MapName "port8". Checking all entries, not just one, shows that the import applies across every group in the dictionary. Using different values before and after also proves the data came from the file and not from leftover state.